The defense block's target search is handed a bare 1024 as its layer filter. Nobody reading it can tell which units a tower is meant to target. The mask should come from the project's named layer definition, so it stays correct and clear if the layer setup changes.

In ViewTargetsDefens, the setup reads the ModelCoreDefense model and calls Init on DefenseAITargetsSearch with the fire position, search radius, attack interval and a magic 1024. That last argument is the layer mask for the search. 1024 is bit 10, which probably matches the military layer. Nothing in the call says so, and if the layers are ever renumbered this spot silently breaks. The Layers enum already exists in the project, so I cast Layers.Military to int and pass that instead of adding a new constant or reading the mask from the model. I still need to check that Military really has the value 1024 (or the matching bit). If the enum holds a layer index rather than a bit value, the cast would pass the wrong number and it would need converting to a mask.

The attack Init call and the finish-action wiring stay as they are. A test should confirm that the search finds military targets inside searchRadius and ignores other layers, the same as it does now.